In the page hits web part's editor, clicking "Reset Counter" and then Apply or OK does not reset the "since" date. The reset is forgotten between the button's postback and the Apply/OK postback. Resetting should zero the count and restart the date from the reset.

Today `MyEditor` tracks the reset in a plain field, `wasReset`, initialised to false. `resetSubmit_Click` sets it, and the code that applies changes checks it to set `SinceDate` on `WebPartToEdit` to `DateTime.Now`. An editor part is rebuilt on every request. Clicking the reset button is its own postback, and Apply or OK comes in a later one. By then the field is back to false, so the since date never moves. The flag only lasts within one request.

The simplest fix is to keep the field's name but back it with ViewState. The click then carries over to the later Apply/OK postback, and no call site has to change. A missing or non-bool entry reads as false. After the date is applied, I clear the flag so a second Apply without a new reset does not move the date again. The test should click reset, post Apply using the form from that response, and check the page shows one hit since today.